When a map drag is released while the cursor is over the GUI layer, the release never reaches the map, so the drag is never properly finished. Releasing a drag over GUI should end it cleanly instead of leaving it hanging or being lost.

Right now, whenever the ray hits the GUILayer, the code sets isDragging to true if dragStartedSent is set, then returns unconditionally. The comment says the intent is for the release to end the drag rather than count as a click. Because of the early return, though, the mouse-up frame over GUI never gets to the later code that handles release. The forced isDragging flag therefore never does anything useful, and the drag is probably left open until some later input arrives.

I want to keep GUI blocking for everything else and let exactly one case through: a drag is in progress and this frame is the left-button release. So the return stays, but it is skipped when dragStartedSent is true and Input.GetMouseButtonUp(0) is true. That is a narrower fix than removing the return. Clicks and drag starts over GUI should still be ignored.

Button 0 matches the left-button check I assume the rest of the handler uses. That assumption needs a look, along with whether the later release code resets dragStartedSent. I'll update the comment to describe the exception. A test should check three things. First, a drag released over GUI ends the drag and does not fire a click. Second, a plain click over GUI still does nothing. Third, mid-drag frames over GUI still return early.